Callers across the game, among them the main game hub and the troop attack code, expect the shared utility class to answer world-geometry and base questions it cannot answer today. Examples are converting between game positions and world cells, snapping an entity onto the grid, range and line-of-sight checks, finding free spots to place or spawn things, picking random points (including battle-safe ones), and asking which buildings the player has built and at what level. These helpers need to exist on the utility class with the names and signatures callers already use, so that the code builds and battles and placement behave consistently.

The utility class is a static partial spread over several files. This part currently ends with config-building code and has nothing about the world grid or the player's buildings. Code elsewhere, including the troop attack helper and the new main hub, calls into `Util` for exactly these things, for example `AttackerRangeCheck`, `FindCanPlaceSpot`, `HasLineOfSight` and `GetCurrentWorldTownHall`. Until they exist it probably does not compile. So I am adding two groups of helpers to this file: one for world cells and geometry, one for queries about the player's buildings.

I keep these as thin wrappers over the `World` instance from `Main.GetInstance().GetWorld()` and over `tagQuery`. The alternative would be methods on `World` or on `EntityController`, but callers already expect `Util.X`, and `World` already offers the cell-level primitives I need: `GamePosToWorldPosX/Y`, `IsValid`, `HasCode`, `IsWall`, `GetEntityExtents`, `TryGetOneOfType` and the area queries. To avoid repeating logic I add a few private helpers. One fetches the world. One checks whether an area is free, treating invalid, not fully open and unplayable cells as blocked and optionally rejecting cells that hold entities of given tags. One shared spot search serves both the normal and the battle variants. Two building helpers return the first built instance of a tag (level above zero) and the highest level with a tag. I also need `using System` for `Math.Abs` and `Math.Max`.

The geometry rules need to be exact. An entity whose box size is odd centres on a cell (floor plus 0.5); an even size rounds to a cell corner. After that the position is clamped so the box stays inside half the map size. A partly blocked cell puts the stander half a cell away from each blocked side, and an invalid cell gives zero offset. Range checks measure from the point to the target's bounds, not its centre. The plain attacker check also folds in the height difference, the 2D check ignores height, and the centre check uses centre-to-centre distance in the ground plane.

There are edge cases to handle. `ClampV3` returns the vector unchanged when the step is zero or negative. `AngleBetweenPoints` returns zero when either direction is degenerate, and clamps the cosine before `Acos` so rounding cannot produce NaN. Line of sight samples roughly every half cell and skips both endpoints, so a wall entity standing at the target does not block itself. Cells outside the map only block when valid, while area checks treat out-of-map cells as blocked. The ring search in `FindCanPlaceSpot` visits only the perimeter of each ring, so the nearest fitting spot wins. When nothing fits it returns false and leaves the spot at the start. Random point picking gives up after 50 tries and falls back to the origin.

Anything used during a battle must draw from the battle random stream (`RandomRangeForBattle`, `RandomFloatBetweenForBattle`) and not the general one, so that replays reproduce. That applies to the battle spot search, the bounds-edge point and the jitter near a spot. The home-only helpers keep the ordinary random functions.

Tests should pin down several behaviours. `ClampV3` snapping values should be checked, as should odd and even `EntityClamp` results near the map edge. The offsets for each partial code need coverage, along with the angle for perpendicular and coincident points and the boundary distance for points inside and outside bounds. The placement search should be shown to return the closest free ring first. It is also worth a test that two runs with the same battle seed yield the same battle spots and edge points. Callers in the main hub and troop code still need a look to confirm their argument orders match these signatures.